In C#, an arithmetic or relational operator that pairs a plain non-nullable number with a literal null, such as `a + null`, `null * 2.5` or `a < null`, should lift. The result should be a null nullable value, or false for comparisons. The compiler does not handle these cases that way yet. It should, and the right "always null" or "always false" warning should be reported.

The binder only tries BindLiftedBinop when one operand's type is already a nullable (IsNUBSYM). When one side is a simple type like int and the other is the null literal, neither operand is nullable, so the lifted path is never tried. In the null-operand helper, `always` is computed only if nub.TypeSym is already nullable, so for a non-nullable simple or enum operand it stays null. I plan to widen the lifting condition. It should also fire when vt is a simple or enum type and the operator is not EQ or NE, because equality against null is handled separately by the constant-bool warning earlier.

In the helper, I will promote a simple or enum operand to its nullable type. That type then serves both as the type of the zero-init "none" operand and as the type named in WRN_CmpAlwaysFalse.

The test should pin down three results: `a + null` has no value, `null * 2.5 == null` is True, and `a < null` is False.